The CrashCar24 salvage-exchange client no longer builds now that the shared libraries have moved from the LansaRen packages to the CombiPlus ones. Namespaces, the answer parameters of the CrashCar24 web-request calls and several enum members are different, so every reference in this class fails. The client should build against the CombiPlus libraries and behave exactly as before. Placing a listing, cancelling it, exporting bids and creating bids must work unchanged. Condition, airbag and mileage values must still reach CrashCar24 the same way. Otherwise appraisals cannot be sent to this exchange at all.

Today this class imports LansaRenCore, LansaRenBasis.Common and LansaRenRestwertBoerseBasis.AnBoerse. It calls Import, ErzeugeGebote, Storno and Export on CrashCar24WebRequest, and each call passes an answer variable initialised to default by ref. When it builds the AnzeigeModel, it maps text condition values through GetZustand onto Zustand. It chooses the mileage source by casting LaufleistungRequestEnum members to int in a switch. The airbag flag comes from whether the airbag description is empty, and maps to ZustandJaNein.Ja or Nein. All of these identifiers come from the old libraries, and none of them resolve against the CombiPlus ones.

The fix is a mechanical rename to the new surface, with no change in behaviour. First I switch the three using directives to CombiPlusCore, CombiPlusBasis.Common and CombiPlusRestwertBoerseBasis.AnBoerse. The four web-request methods now take their answer parameter as out, so each of the five call sites changes from ref to out. I keep the local declarations initialised to default. That is harmless with out, and it leaves the surrounding code alone. The comment above the Import call says that an unassigned answer makes reading Meldung throw, and that the catch turns this into -2. With an out parameter that comment may no longer describe what really happens, so it still needs a look.

The enum members are now lowercase. Ja and Nein become ja and nein. For Zustand, Sehr_gut, Gut, Normal, Schlecht and Sehr_schlecht become sehr_gut, gut, normal, schlecht and sehr_schlecht. Maessig becomes mäßig, and Keine_Information becomes unbekannt. I could put a local alias or a small translation layer over the new names. But the old names would then live on in only one class, and the rest of the project is moving straight onto the CombiPlus types. So I use the new members directly. The string matching in GetZustand stays as it is. Empty input still returns the fallback, and so do unrecognised strings. The lowercased text is still matched against the same spellings, including the four variants of mäßig.

For mileage, LaufleistungRequestEnum gives way to LaufleistungOptionenCombi. Gelesen maps to Abgelesen, Geschätzt to Geschaetzt and AngegebenerWert to Angegeben. The switch compares integer casts against the stored setting, so the match is only correct if the new members keep the same underlying values as the old ones. I need to check that in the enum definition rather than assume it. An unknown value still matches no case, and Laufleistung and Laufleistung_geschätzt then keep their defaults.

Other files change in the same way. The shared builder and the Ecx client get the same namespace switch. RestwertBoersenEnum and PartnerNetzEnum members are renamed there, and CreatePostRequest becomes CreatePostRequestTextXml. Those files are handled separately. In this class, the calls to XmlFileManipulation.SaveAsXmlFile and FileExtention.GetFilenameWithDateTime should resolve from the new namespaces without further edits.

A test should pin down the behaviour the rename must not disturb. GetZustand should return the expected member for each recognised string, including the mäßig variants and mixed case, and unbekannt for null, empty and unknown text. The mileage switch should pick the read, estimated or stated value for each option and set the estimated flag correctly. An unknown option should leave both fields at their defaults. The airbag flag should be ja when a description is present and nein when it is empty.